The Filter Explorer does not list the current pivot table's filters properly. After a member is added to the filter area from the Cube Explorer, the explorer should list that filter as the user's, next to the others. Clicking it should take it off again, so users can see and undo how the grid is sliced.

The six DisplayFiltersOn… names carry no values of their own. They come after PredefinedList_Clear = 7, so they take 8 through 13. FilterSource probably picks the filters it lists by switching on these names. But those values match none of the filter modes (All, UserDefined, Regular, Attribute, ParentChild, PredefinedList), so its grid shows the wrong filters or none. The old comment also misdescribes them as axis placements. I could rewrite FilterSource's cases to use the mode names instead. Aliasing each name to the mode its case lists is smaller and leaves FilterSource as it is. The pairings are: every filter, the user's only, then the user's and regular, attribute, parent-child or predefined-list filters. One caveat is that these names now share values with the modes, so ToString or a Select Case on the bare value may resolve to either name. Any such uses still need a look.

Separately, the ribbon update should refresh the Filter Explorer with the current table while it is shown. A test should design the sample pivot and add France to the filter area from the Cube Explorer. It should then check that the grid is sliced, that the Filter Explorer lists France as user-defined followed by All, and that clicking France restores the designed cells.